The step that splits a scene's property database into several tables, one per group of attributes, has no test. That is the step that assigns each attribute a table number, marks attributes that get a table to themselves, moves entity–attribute rows and their value blobs into numbered tables, and drops the original combined tables. If it regresses, props files come out wrong and nothing flags it. I want a test that builds a small props database, runs the split, and checks the resulting layout. The test class should also drop its log capture, which nothing reads.

The test class sets up a temporary working folder and points `GlobalConfig.WorkingFolder` at it. It also subscribes `OnLog` to `amazon.lib.Log.writeLogEvent` and collects every message into a `log` list. No test reads that list. So I'm removing the field, the handler, and the subscribe and unsubscribe calls in the constructor and `Dispose`. That leaves one less static event hook that could leak between tests if `Dispose` were ever skipped.

The real gap is `makePropsSeparate` on `AppSPMaster`. It has no coverage. It is not public, so I'll call it through the existing `Call` reflection helper, with a fresh `AppSPMaster(new string[0])` and the path to a database I build myself. Building a tiny database directly with sqlite-net is much cheaper and more targeted than going through a full scene export. It needs a `using SQLite;` at the top.

For the input I create tables from `ralveto.db.Attrib`, `EntityAttribValue` and `ValueBlob`. I also add a bare `Hierarhy` table with `id` and `parent`, because the method probably reads or expects it. I insert three attributes and four value blobs, each holding one distinguishable byte.

The grouping rule is the part worth pinning. A table holds at most about 10000 rows, so attribute 1 gets 10001 rows, one per entity. Its `value_id` alternates between 1 and 2 through `1 + e % 2`. Attributes 2 and 3 are small: two rows for attribute 2 pointing at value 3, and one row for attribute 3 pointing at value 4. They should share the next table. The inserts run inside `RunInTransaction`, otherwise ten thousand single inserts would make the test slow.

After the call I reopen the database and check several things:
- Attribute 1 has `table_num` 1 and `one_attrib_in_table` set.
- Attributes 2 and 3 both have `table_num` 2 with the flag cleared.
- `EntityAttribValue1` holds all 10001 rows of attribute 1.
- `Value1` contains exactly ids 1 and 2, so only the values that table actually references are copied, with their original ids kept.
- `EntityAttribValue2` holds exactly the three small rows. I compare them as concatenated strings ordered by text, so the order is deterministic.
- `Value2` holds ids 3 and 4, and id 4 still carries the byte 4, which shows the blob content moved intact.
- Neither `EntityAttribValue` nor `Value` remains in `sqlite_master`. I assume `ValueBlob` maps to a table named `Value`; I still need to confirm that mapping before relying on the assertion.

Edge cases I'm deliberately covering:
- The boundary where a single attribute crosses the row limit. The comment states the 10000-row limit and attribute 1 has 10001 rows. I'm not asserting exactly where the cut-off falls beyond what that one case shows.
- Values being split per table rather than copied whole.
- An attribute with several entities sharing one value, as attribute 2 does.

I'm not testing an attribute with zero rows or the exact-limit case. How those behave needs a look at the method itself before I add asserts for them.